Env.StartupService uses a meaningless local name, `val`, for the service it finds or creates. That makes an important startup routine harder to read and review. The local should have a descriptive name, and the method's behaviour and exceptions must not change.

StartupService looks through `services` for an existing instance of T. If there is none, it creates one with Activator.CreateInstance, adds it to the list, and only then calls StartUp. The comment explains that ordering: the service must already receive Update and pause calls if StartUp triggers them. If an instance already exists, the method throws "Services cannot be runned twice". The local holding the instance is called `val`, which says nothing about it. I want to rename it to `service` so it matches the generic constraint and the comment.

This is a rename only. I keep the add-before-StartUp order, the exception message and the return value exactly as they are, because callers may depend on them. The typo in the message is out of scope. No other code needs to change, since the name is local.